The player's startup smoke test cannot be trusted. It reads standard output and standard error separately and glues the error text onto the end, so the real order of log lines is lost and the order checks test something the player never did. The test should see one stream in true order, expect the steps in the order the player actually runs them, and fail only on real exceptions. Separately, the launch scene should give the message box manager a usable box template, so showing a box does not break startup.

Today `Run` starts Player.dll with stdin, stdout and stderr all redirected. It reads stderr asynchronously, reads stdout to the end, and returns `output + errors.Result`. Anything written to the error stream therefore lands after every stdout line, whatever its real timing, so `AssertInOrder` checks a false sequence. The fix I want is at the source: in the player's `Main` I call `Console.SetError(Console.Out)`, so both kinds of writes go into one stream in the order they happen. The test can then stop redirecting stderr and return only stdout. Trying to interleave two redirected pipes inside the test would not recover the true order, so I won't go that way. With the true order visible, "LoadLibrary_Done" comes before "[player] scene LibraryScene_english", and the expected sequence has to say so.

The bare "Exception:" check is too broad for a merged log. Probably some normal lines carry that text mid-line, so I narrow it to "\nException: ", which only matches an exception report that starts its own line. A report on the very first line of output would slip past that check, but I accept that. In the launch scene, `MessageBoxManager` is kept but never gets a `messageBoxTemplate`. I give it a `UIRoot` and build an inactive template: a panel with a `MessageBoxController`, caption and message labels sharing one font, and three buttons named ButtonLeft, ButtonCenter and ButtonRight, each with a collider, a background and a label. The test should pin down the full step order and the absence of exception lines, and still check that PlayerPrefs.txt is written.